The action executor carries a number of casts that add nothing: in a few places a value is cast to the type it already has, or cast to object and then to an interface. The data store lookup for the actions project wraps both its argument and its result in casts, the query results table is cast to DataTable, and the record manager and group manager are routed through object first. This noise makes the calls harder to read and hides where a real conversion happens. The wanted outcome is the same behaviour with the redundant casts gone, so the code states only what is needed.

In this class several expressions carry casts that probably change nothing at compile time. When the actions data store is built, the result of oActionsProject.GetAllDataStores() is cast to MqDBTools404.CMqDataStoreCollection, and the result of MqCenUtils.GetDataStore is cast to MqDBTools404.CMqDataStore before it goes into the VNDBUtils.VNDataStore constructor. dsRes.Tables[0] is cast to DataTable even though a DataSet's table indexer already returns that type. In GetValueOfField the project's Record goes through object and then to MqCenInt.IMqERecordsMgr, and the new CMqGroupMgr goes through object and then to MqCenInt.IMqGroupMgr.

My plan is to drop each of these outer casts and keep only the one cast that may be needed. For the data store call I rely on the declared types: if GetAllDataStores already returns the collection type GetDataStore takes, and GetDataStore returns what the VNDataStore constructor wants, the build confirms it. If either declares a looser type such as object, the build breaks and I keep that cast. For the two COM interface casts I keep the direct cast to the interface. Going through object first only stops the compiler from judging the conversion. With a non-sealed class or interface source type to an interface target, C# already allows an explicit cast, so the middle step adds nothing. At run time it is the same interface query either way.

Edge cases are about keeping behaviour. The using block around dtResults still disposes the same table. A failing interface cast still throws InvalidCastException inside the existing try/catch, as before. I have not checked that nothing else relies on the overload chosen for the VNDataStore constructor. If it has overloads, removing the cast could pick another one, so I need to check the available constructors. Nothing outside this file needs changing.

For tests, the change should be plain refactoring. A build proves the types line up. A quick run that reads an action's asset request ID, queries the approval status, and initialises the group manager with a user data store should return the same values as before.